Exporting a model to an EPA SWMM input file does not write the [DWF] section faithfully. The node's flow line can come out under a pollutant name instead of FLOW. Whether each pollutant line is written depends on the flow record rather than on that line's own average value. The average printed on those lines is taken from the wrong record. A model such as one with "J2 FLOW 0.4" and "J2 TSS 12" should read back with the same dry-weather flow and pollutant entries it was saved with, so that round trips stop losing or mislabelling data.

The writer for the dry-weather inflow section emits one line per node for the flow record, then loops over `LstDryWheatherInflows` for the pollutant records. The first line calls `GetLabelDef` on `CurrDoc.Pollutants` with `item.DryWheatherData.PollutantHandle` whenever that handle is positive, falling back to "FLOW". That line is meant to be the flow entry, so a positive handle puts a pollutant label where SWMM expects FLOW. I'll write "FLOW" on both branches. That leaves a redundant if/else, but it keeps the change small.

The loop has two faults. Its skip test reads `item.DryWheatherFlowData.AverageInflow`, which is the same value on every pass. Every pollutant line is therefore kept or dropped according to the flow record, not its own data. I'll test `item.LstDryWheatherInflows[num].AverageInflow` instead. Inside the loop, the printed average also comes from `DryWheatherFlowData`; I'll take it from `item.DryWheatherData.AverageInflow`, next to the `PollutantHandle` the loop already reads from that object. Still to check: whether `DryWheatherData` really carries the current pollutant record while the loop runs, or whether the label and value should also come from the list element. If it is the latter, the per-pollutant output would repeat one record, and that needs a look before I call this done.

Several blocks are wrapped in `item.DryWheatherData.GetHashCode() != -1`. A hash code is no reliable test for whether data is present, and as far as I can tell the condition is effectively always true. I'll drop those guards and keep the bodies as plain blocks, so nothing else shifts. The same guard appears in the climate writer around the wind-speed and snowmelt blocks and in the direct-inflow writer, so those get the same treatment. The direct-inflow loop has a similar per-item bug: it checks `inflow` rather than `oDInflow`.

The round-trip test should load a model whose [DWF] section has a FLOW line and a TSS line on J2, both tied to pattern DP1. After writing and re-reading, it should compare node, constituent, average value and patterns. It should also cover the case where the flow average is unset but a pollutant's average is set, so the pollutant line must still be written.